The armor informer's code is hard to follow. In the methods that decide whether the armor can be unlocked and which level the next armor needs, the variables have names like `num`, `num2`, `num3` and `flag`. One variable is called `reward` but holds the player's rank. The level-to-unlock value is worked out with a roundabout self-subtraction. The same problem shows up in nearby UI scripts, where parameters are called `x`/`y` or `cont` and experience values are called `coinsText`. The wanted outcome is names that say what each value means, with no change to behavior.

`ShowArmorInformer` reads the player's rounded rank into a local called `reward`. It then sets a boolean `flag` when `(reward + 1)` is a multiple of `levelsRangeForArmorReward` and the experience bar's fill is exactly 1. That boolean decides whether the unlock button becomes interactable and how `activateAnimation` is set. `SetInformation` walks the armor sprite list and stops at the first index where the rank is below `levelsRangeForArmorReward * (i + 1)`. It records `i + 1` and shows that sprite. After the loop it computes `num -= num - num2 * num3`, which is just `num2 * num3` written in a way that hides the intent.

Nothing here is wrong. The problem is that a reader has to stop and untangle every line. Calling the rank `reward` is actively misleading, and the double subtraction looks like it relies on the current level when it doesn't. I'll rename the locals: `rank` and `canUnlock` in the first method, and `level`, `armorLevelsRange` and `nextArmor` in the second. I'll also replace the compound subtraction with a direct assignment of `armorLevelsRange * nextArmor`.

A more ambitious option is to pull the "next armor threshold" calculation into its own helper or fix the reuse of `level`. That would widen the change without adding clarity proportional to it. Reusing the variable keeps the `Debug.LogWarning` and the `<= 0` branch exactly as they are.

The edge case I need to keep is a rank at or beyond the last armor threshold. Then the loop never matches, `nextArmor` stays 0, and the product is 0. Both the old and new expressions give 0, so the fallback that shows `armorLevelsRange` still fires. The log text still says "Nivel actual" even though the value is really the target level. I'm leaving the string alone because the point is to preserve behavior.

The same cleanup goes to the sibling scripts. In `GameOverLevelUpCanvas`, `coinsText` actually tracks displayed experience, so it becomes `shownExp`, and the battery handler's `x, y` become `_currentBank, _quantity`. In `PanelPauseCanvas`, `d`/`besD` become `distance`/`bestDistance`. `GameHudCanvas`, `MainMenuCanvas` and `MoneyPauseGamePlay` get names like `_quantity`, `lastBankChange`, `step` and `_count`. None of these renames cross a public API beyond parameter names. Event subscriptions bind by signature, so they are probably unaffected. Any call sites using named arguments would still need a look.

A test should pin down that `levelToUnlock.text` matches the old output for several ranks. The cases are rank 0, a rank just below a threshold, a rank exactly on one, and a rank past the last armor. It should also check that `canUnlock` becomes true only when `(rank + 1)` is a multiple of the range and the bar is full.